The generated stub class for the match-server RMI calls is cluttered with casts that do nothing. Every method that builds its debug string starts it as an empty string literal cast to string. Every method that records how long a call took wraps the elapsed-time subtraction in a cast to long. These casts make the code harder to read and produce redundant-cast warnings from analyzers. The casts should go, with no change in behaviour: the debug text passed to NotifyCallFromStub and the elapsed time handed to AfterRmiInvocation must stay exactly as they are now.

Each stub method in this class, such as Res_EnterMatchServer, Res_MatchRequest, Res_CancelMatchRequest, Res_FriendlMatchRequest and Res_Error, and the one that formats user_id and vs_user_id, follows the same two patterns. When enableNotifyCallFromStub is set, it declares a String debugStr initialised from an empty literal cast to string. It then appends each argument's ToString() followed by a comma and passes the result to NotifyCallFromStub along with the RMI id and string.Empty. After the call, it fills a summary and sets summary.elapsedTime to PreciseCurrentTime.GetTimeMs() minus beginTime, wrapped in a cast to long, before calling AfterRmiInvocation.

Neither cast does anything. A string literal already has type string, so casting it to string is an identity conversion. The compiler emits the same code, and the casts only add noise and warnings. For the time computation, beginTime is probably captured from PreciseCurrentTime.GetTimeMs() earlier in each method, and GetTimeMs probably returns long. If so, the difference is already long and the cast is an identity too. I still need to confirm the return type of GetTimeMs, the declared type of beginTime and the type of summary.elapsedTime. If any of them were wider, or if elapsedTime were narrower, dropping the cast would either fail to compile or change which conversion happens. A compile error is the outcome I'd expect in that case, not a silent change. Before touching these lines I will make sure the expression type really matches the field.

The fix is to delete the casts and leave everything else alone. I'm not going to use this edit to switch debugStr to a StringBuilder, use string.Empty, or restructure how the summary is filled. The class reads as generated code, and the point here is readability without any behaviour change. Wider rewrites would make the edit harder to check and mix a style cleanup with real changes. For the same reason I'm keeping String, not string, in the declarations. Both name the same type, and changing it isn't what's being asked for.

The change has to be uniform. Every method in the class that has the debugStr initialiser or the elapsed-time assignment should get the same treatment, so the stubs stay consistent with one another. I'll search the whole class for any remaining "(string)" and "(long)(" occurrences rather than trusting that I caught them all by reading. The user_id method carries a comment about relying on room_id and server_ip when it calls ToString on them. That concerns argument handling, not the casts, and it isn't part of this task, so I won't touch it here.

As for edge cases, the debug text must come out exactly the same: comma-joined arguments with the trailing comma the comments describe, such as "5,120,". For methods with no arguments it must stay the empty string. The elapsed time must remain the same non-narrowed millisecond difference. If the subtraction is long arithmetic, overflow behaviour is unchanged because the cast never altered the computation.

A test should pin down both values. With enableNotifyCallFromStub on, calling Res_MatchRequest with known sReq_Time and average_time should deliver "a,b," to NotifyCallFromStub. Res_CancelMatchRequest should deliver an empty string. With enableStubProfiling, or whatever flag guards the summary block, the summary passed to AfterRmiInvocation should carry a non-negative elapsedTime. Its hostID and hostTag should match the arguments. The build itself is the main check here: if it compiles cleanly with the casts gone, the expression converts implicitly to elapsedTime's type.